The queue cannot yet pick up a job handed over by the solver's GUI through a queuestart.txt file in the GUI batch folder. This needs to work and be covered by a test. The test helpers should build job paths the way Windows does, with backslashes. A test that fails must not leave its form open and break the tests that run after it.

Right now the test helper Modell builds its folder as programmverz & "jobs/", with a forward slash. Every path a test hands to the program therefore carries a mixed separator. The new GUI handover path takes the work folder from queuestart.txt, and a folder written that way would not match what Windows tools write. So Modell should use "jobs\". The tests in the other modules that build the same folder inline follow suit, along with the assertion on Label_Job1. The Mono selection test still wants the forward-slash form, so it converts explicitly with Replace. The handover code in the program also has to make sure the work folder ends in a backslash, because the job's files, Jobstart.cmd among them, are named as folder plus file.

The second problem is cleanup. Starten shows the form from My.Forms, and each test ends with Beenden. When an assertion fails first, Beenden never runs and the form stays alive for the next test. I will remember the last form in a module field, letzte. On the next Starten, if that form is not yet disposed, I close it with Beenden. Doing it at the start of the next test is simpler than wrapping every test in Try/Finally. The new test should check several things: the queuestart.txt file is gone, the "taken over from the GUI" log line appears, the job reaches NORMAL TERMINATION, Jobstart.cmd changes into the work folder, and gui.cfg gets the right per-stage arguments.